Typing a zoom percentage in the zoom combo box goes wrong for users whose locale uses a comma as decimal separator. "12,5" is read as 12. A value with a dot can also come out wrong, because it is parsed with the current culture. The zoom field should accept either '.' or the locale's decimal separator as the decimal point and give the same scale whatever the system locale.

Right now the loop over m_oZoomComboBox.StringValue keeps the first run of digits and allows at most one '.'. Any other character, a comma among them, ends the number. The result is then handed to float.Parse with the current culture. That gives two faults. A comma-decimal user typing "12,5" is cut off to "12". A dot the builder keeps, as in "12.5", is read under a culture whose decimal separator is not '.', which probably fails or gives a wrong value. The builder only ever holds digits and '.', so I want the parse to be culture-independent.

I will read NumberDecimalSeparator from CultureInfo.CurrentCulture once, before the loop. The loop will treat either '.' or that separator as the single decimal point and always write it as '.'. Then I parse with CultureInfo.InvariantCulture. I compare c.ToString() against the separator string, so a separator longer than one character never matches and simply ends the number, as today. A second separator still ends the number because iDecNum guards it. Empty input still throws into the catch, and the 1–12000 clamp is untouched. Tests should pin down "12,5" and "12.5" under a comma culture, both giving 12.5. They should also check that "12.5" under an en-US culture is unchanged.